The AppendTags and GetDriverTagsList helpers in the DriverEditor.Util driver utilities no longer match the shared ServerType, RuntimeSource and log-severity definitions used elsewhere, so the file does not build. The sibling helpers (RemoveTags, GetDriverHeader, the delete routine) each spell the same server kinds differently as well. I want this file to use the same names as the rest of the project while keeping today's behaviour: which document kinds accept appended tags or list tags, which are rejected, and what gets logged.

Right now AppendTags and GetDriverTagsList switch on a ServerType through members named JSON, OPC_CLASSIC, OPC_UA, DATABASE, HDA_CLASSIC, CONFIG, OPC_CUSTOM and Unknown. They log through RuntimeSource.SVDrivers and use MessageSeverity.Verbose for the success messages. The related helpers in the same namespace are being moved to one vocabulary: Driver, OpcDA, OpcUA, Database, OpcHDA, plus None for the unbound case. They also use the matching Error, Warning and Debug severities. This file has to use those names or it will not compile against the shared enums. Several using directives (the FileSystemSetupObjects, XMLDefinition, Tags, Options and Events namespaces) also go. Nothing here appears to reference them, and probably some of them no longer exist.

The mapping is one-to-one for the cases that matter. JSON becomes Driver, OPC_CLASSIC becomes OpcDA, OPC_UA becomes OpcUA, DATABASE becomes Database, HDA_CLASSIC becomes OpcHDA and Unknown becomes None. In GetDriverTagsList I drop the CONFIG and OPC_CUSTOM labels instead of inventing replacements. They only fed the default branch, so those kinds still end up at the invalid-parameter warning. The goto case in AppendTags has to target OpcDA, and OpcDA still shares a block with OpcUA and Database. The Driver branch keeps falling through to the shared document handling once type holds the resolved driver name.

I'm not adding a translation layer that maps old names onto new ones. The sibling files are already being rewritten against the same members. A shim would keep the inconsistency alive and would not fix the compile errors anyway. For logging, SVDrivers becomes Driver, matching GetDriverHeader. RemoveTags and the delete routine are being moved to RuntimeSource.System instead, so the sources across the helpers won't be uniform; that needs a look. Verbose becomes Debug on the two success messages. Every other severity stays as it is.

The subtle part is that enum names leak into behaviour through ToString. GetDriverTagsList passes serverType.ToString() to CollectMatchingTagNames, so a driver document is now matched with "Driver" where it used to be "JSON", and similarly "OpcDA" where it was "OPC_CLASSIC". The unbound check in AppendTags compares the tag's stored server type, upper-cased, against the upper-cased name of None instead of Unknown. The overwrite check compares against the server name too. If tags in existing projects carry the old strings, they may look bound to a foreign server, or look bound when they are not. I need to confirm how tag server types are written and read, and whether a project upgrade already rewrites them. The jsonBased flag now keys off ServerType.Driver, which keeps the separator-joined comparison for driver documents.

The comments still describe the driver branch in terms of "JSON". They read fine as prose, but I'll check that they don't suggest an enum member that no longer exists. The rest of the flow is unchanged. The invalid-parameter guards are still in place, the HDA rejection messages are still there, and exceptions still end with a false result while earlier saves stay applied.

Tests should pin down the following. AppendTags on a driver, OPC DA, OPC UA and database document reaches the document path and binds tags. AppendTags on an HDA document logs the invalid-functionality warning and returns false. GetDriverTagsList returns the right es_driver_type label per kind and returns the default for HDA and None. A tag whose stored server type is the None name is treated as free. A tag bound to the same server is skipped unless overwrite is set. The name string passed to the tag search should match what the tags actually store.